When a modifier with a custom behavior lands on a ship that already carries another CustomModifierBehavior, the wrong component gets its duration and start. Clearing modifier effects also destroys every "Modifier"-tagged object, including icons belonging to other ships. Both should affect only the right ship and behavior.

Right now the receiver adds the component named by applier.modifierBehavior and then fetches it back with GetComponent<CustomModifierBehavior>(). If the ship already has a CustomModifierBehavior (or a subclass such as the terror behavior from an earlier pickup), GetComponent can return that older instance. The new effect then never gets its duration or StartEffect call, and the old one is restarted instead. The AddComponent(string) overload returns the component it created, so I will cast that result to CustomModifierBehavior and use it directly rather than searching again. A test should add an unrelated CustomModifierBehavior to p2 before the terror weapon hits and check that TerrorModifierBehavior still takes effect.

The cleanup loop calls FindGameObjectsWithTag("Modifier") and destroys every match. That means one ship's cleanup removes another player's modifier icons. I will destroy a match only when its ModifierApplier's owner is this gameObject. This assumes every tagged object has a ModifierApplier, which I still need to confirm. The field test should kill the second ship while player one's icon is active and check that the icon survives.